The parameters panel's preview of CategoryBands and ValueBands elements needs to show each Band child side by side, painted the way the chart toolbar paints its own band: filled, with the configured border. The toolbar's band drawing is the only place that knows how to do this. A Band that has no Fill element should simply leave its slice blank.

Today the toolbar's Band class reads the Band element's Fill and Border, and BandRegion draws it into a bitmap. The docs describe that bitmap as always being the toolbar's size. The drawing lives in a Fill overload that takes a BandRegion, a Region, a BandFill and a flag. That overload is also where the border path is drawn with a Pen in the border's colour and width. The parameters panel's preview, which draws every Band side by side, now imports Band and BandRegion. It needs one call per slice that does the same painting. It should not copy the path and border logic.

I will add a small public static Fill(BandRegion, Region, BandFill) that forwards to the existing overload with true. It returns early when the BandFill is null, so a band without a Fill element leaves its slice blank rather than throwing. I will also update the class summaries to say the band may be drawn into a BandsView slice of any size. I still need to check that drawing into a region smaller than the toolbar works and that the border still draws. A test should check that a null fill paints nothing and that a given fill gives the same pixels as the toolbar path.